The code that fetches the user record builds an empty JsonUser and serializes it, then throws the result away before the real GET. It also parks values in temporaries that are never needed. I'd like this dead code cleared out so these fetch paths read plainly and do no wasted work.

In this file the user-lookup block creates a new JsonUser and serializes it into myContent, which nothing ever reads. It then calls GeneralModule.jsonGET on the url and overwrites user with the deserialized result. The empty instance is immediately replaced, so I can declare user directly from DeserializeObject<JsonUser>(result). That keeps the existing null check and the retry that re-fetches when deserialization yields null. In the adapter's GetView, the Task.Run lambda stores the awaited bitmap in a local and then copies it to imageBitmap. Assigning the awaited GetImageBitmapFromUrl result straight to imageBitmap does the same thing.

The same unused serialize pattern appears in other activities, including the reward and wallet-update paths, so I'm cleaning those too and giving variables clearer names. I'm not changing behaviour, so no new test is needed. A check should confirm that user points and wallet balance still load, and that a null first response still triggers the retry.